Picking a photo on Android relies on the main activity forwarding activity results to the photo picker service. This couples the activity to one feature's request code. The picker should receive its own result without the activity having to know about it, and image picking should keep working as before.

Right now MainActivity overrides OnActivityResult, calls the base method, and when requestCode equals PhotoPickerService.PickImageId it hands the result to PhotoPickerService.OnPickImageResult. The activity has to know the picker's request code and entry point. Any further result-driven feature would add another branch here, and the override's Intent parameter is why the Android.Content using is in this file at all.

I want to drop the override and the now-unused using, leaving OnCreate ending at LoadApplication, with SubscribeWeChat still called. Probably the picker should get its result some other way, for example through an activity-result registration or a small forwarding activity. That means PhotoPickerService has to change in other files, and I still need to check how it launches the picker there. The edge cases are a cancelled pick and rotation during the pick: the awaiting task must still complete and not hang. A test should check that picking an image returns its stream and that cancelling returns null.